The web API no longer builds now that a `PeldaTec.Contracts.Common` namespace exists. Inside the `TokenVerify` filter, `Contracts.Common.ITokenService` now points at that namespace, which has no token service. The filter should keep using the existing token service so the project compiles.

`TokenVerify` lives in `PeldaTec.WebApi.Filters` and refers to its token service as `Contracts.Common.ITokenService`, both on the field and in the constructor. C# resolves that name outward through the enclosing namespaces, so it now finds `PeldaTec.Contracts` first. There it reaches `PeldaTec.Contracts.Common`, which holds `INotificationService` but no `ITokenService`, and the name fails to resolve. The interface is still declared in the root-level `Contracts.Common`, so I qualify both spots with `global::`. This pins the meaning without renaming namespaces that other projects use, and without adding an alias for a single type. The `using PeldaTec.LoggerService;` directive also goes. That is probably because the filter no longer uses anything from it, but I still need to confirm nothing in the file relies on it.

Nothing in the filter's behaviour changes. It still takes the service and the `AppSettings` options through its constructor. Other files that write a partial `Contracts.` name from inside a `PeldaTec.*` namespace may hit the same problem, so I should search for them. The real test is that the solution builds, and that `TokenVerify` still gets the registered `Services.Common.TokenService` from dependency injection.